Some of the character code is hard to read. Parameters and locals have vague or misleading names, such as `die` for the character that was killed and `dest` for a knockback offset, and there are pointless temporaries. Readers misread the intent. Clean these up without changing any behavior.

In BaseCharacter, OnKill takes its argument as `die`. That reads like a verb or a flag, not the character that was killed, so I'm renaming it `victim`. Knockback copies its Vector2 into a local called `dest` and adds it to `position`. The value is a displacement, not a destination, so `offset` is the honest name. Hit stores totalDamage in `att`, passes it to OnDamaged and returns it. That alias adds nothing, so I'll use totalDamage directly. None of this changes what is computed or returned.

The same cleanup probably belongs in the related scripts. Examples are the one-letter locals in Player.Shoot and the startup ability lookup, the redundant cast on GetComponent in ProjNotifyCollision, and the throwaway temporaries in CharacterRandMove and EffectAnimation. Because OnKill is virtual, subclasses that override it keep their own parameter names. Those are worth a look for consistency, but they do not have to change. Tests should show that damage returned from Hit, knockback position and kill callbacks behave exactly as before.